The locator checks in LocatorValidator (chkLabel, chklocator, chkHrefURI and chkDuplicateLocHref) are hard to read and review because their local variables have meaningless names such as num, num2, num5, text, text3, text4 and list. In chkHrefURI especially, it is hard to tell which value is the document path, the fragment, the parsed line number or the id. I want these locals to have names that say what they hold, so the href-resolution logic can be followed and maintained. Every check's behaviour and return values must stay exactly the same.

The four methods already work and their comments describe the intent well, but the locals do not match those comments. chkLabel reads the label into text, returns 2 when it is empty or "NULL", and returns 1 when the first character is not an ASCII letter and the label does not start with "_". chklocator sets num to 1 whenever any extended link, resource, arc or reference has the type "locator". chkDuplicateLocHref counts locators with the same href in num and returns 1 when that count is above 1. In all three methods a descriptive name is enough: locatorLabel, locatorTypeFound and sameHrefCount.

chkHrefURI is where the names get in the way. It finds the '#' in the href (num2) and returns 1 if there is none. It takes the part before it as the document path (text) and cuts that to a file name after the last '/', or after the last '\\' only when there is no '/', using num3 in either case. The part after the '#' is the fragment (text3). From it the method gets either a line number (num5, from "element(/1/" up to the last ')') or an id (text4, between the first '(' and the first ')', or the whole fragment). It then looks the document up in the DAO's linkbase or schema list (num6, num7), loading and appending it if missing, and sets num when a resource or XSD element matches by line number or id. The reason these names are opaque is unclear, but they need a reader to trace every assignment. I will use hashIndex, documentPath, separatorIndex, fragment, lineNumber, lineNumberPrefix, lineNumberText, fragmentId, linkbaseIndex, schemaIndex, resources and targetFound.

I am doing this as a pure rename and not as a restructure, such as pulling the href parsing into a helper or turning the int flags into bools. The methods return ints that callers probably compare against, and the flags are only tested for 0 or non-zero. Changing their types or splitting the method would widen the change and the review risk for no functional gain. The comments already in chkHrefURI stay as they are, and the new names now line up with them.

The renames need some care. separatorIndex is declared separately in the '/' and '\\' branches. That is legal in C# because they are sibling blocks, as num3 was before. The pooled list becomes resources, which differs only in case from the Resources type it is cast to. C# is case-sensitive, so the casts still resolve, but I have to make sure no member of the class is also called resources or any of the other new names, because a local would shadow it silently. That still needs a look at the rest of the class. lineNumber and fragmentId are used in both the .xml and .xsd branches, so every use in both must change, or the build breaks.

Nothing outside this file should need to change, because only locals are renamed and every method signature stays the same. Log messages and string literals such as "element(/1/", "locator" and "NULL" stay byte-for-byte identical.

Tests should pin the current return values so the rename is shown to keep behaviour. For chkLabel, cover an empty label, "NULL", a label starting with a digit, and labels starting with "_" and with a letter. For chkHrefURI, cover an href with no '#', an "element(/1/N)" fragment matching a resource line number, an "element(id)" fragment, a bare id fragment, a non-numeric line number that fails, a backslash-only path, and both a .xml and a .xsd target. For chkDuplicateLocHref, cover one matching href against two.